The stepped slider control misbehaves in a few situations. If no text format is set and the property is null, updating the value crashes. Dragging can crash when the computed per-stage move distance is zero. PageUp and PageDown jump to the wrong values whenever the range does not start at zero or the step is not one. PageUp and PageDown should go to the true ends of the range, and these cases should not crash.

Right now both places that refresh Slider.Text test TextFormat.Length. If TextFormat is null, that throws instead of falling back to plain this.Text. The drag handler divides (e.X - XXX) by myMoveStep and truncates the result. When myMoveStep is zero, probably because the control is too narrow for the number of stages or the layout has not been computed yet, the quotient is infinite or NaN and Convert.ToInt32 throws. The key handler sets Value to myStages on PageUp and to 0 on PageDown, but Value is in value units, not stage indices. So with, say, myMin = 10 or a step of 0.5, the keys land on the wrong values.

My fix is to use string.IsNullOrEmpty in both text branches. In the mouse-move handler I return before jumping when myMoveStep is zero. I set PageUp and PageDown to myMax and myMin, and I assume the Value setter already snaps and clamps them. I prefer skipping the move over clamping myMoveStep to some minimum, because no sensible jump exists in that case. Tests should cover a null TextFormat, a zero move step during a drag, and PageUp/PageDown on a range with a nonzero minimum and a fractional step.